The serial-port lookup and chart setup code is hard to follow. The registry walk that finds COM ports for a given VID/PID uses names that say nothing about which key or subkey is which. A few places also carry noise: a temporary variable that only exists to be returned, and conversions on values that are probably already the right type. Please make this code readable for the next person who maintains it. The COM ports found, the characters returned and the chart's appearance must stay exactly as they are now.

The port lookup builds a case-insensitive pattern from VID and PID and opens SYSTEM\CurrentControlSet\Enum under LocalMachine. It loops over every enumerator subkey and opens each one, but only descends into "USB". Under USB it matches each device key name against the pattern. For a match it opens every instance subkey and then that instance's "Device Parameters", adding PortName to comports when that key exists. The logic is fine. The trouble is the names: rk1 through rk6, s, s2 and s3, plus _rx for a local. The numbering doesn't even follow the nesting, since s3 is the outer loop and s is the inner one, so a reader has to trace every OpenSubKey call to work out what each variable holds.

I want each name to say which level of the registry it refers to. That gives localMachine, enumKey, enumeratorName/enumeratorKey, deviceName/deviceKey, instanceName/instanceKey and parametersKey. regex replaces _rx, because the underscore prefix usually marks a field, not a local. I'm deliberately leaving the structure alone. Filtering on "USB" before opening the subkey, or opening the USB key directly, would be tidier. It would also change which keys get opened, and I want this pass to be a pure rename. The existing comments about every subkey being opened and each instance adding one entry stay true, so they stay.

In the ASCII helper, strCharacter exists only to be returned, and the parentheses around it add nothing. Returning asciiEncoding.GetString(byteArray) directly reads more simply. The range check around it and the else branch keep their current behaviour.

The chart setup casts penWidth to float five times, once for each of XAxis, X2Axis, YAxis, YAxisList[1] and Y2Axis MajorTic.PenWidth. Before dropping the casts I have to check how penWidth is declared. If it is already a float, the casts are noise and removing them changes nothing. If it is a double, the assignments stop compiling and I either keep the casts or change the declaration, which is a separate decision. I expect it is a float given how it is used, but the declaration decides this. Every other property in that block stays untouched.

The same tidy-up belongs in the settings code. ProductVersion is already a string, so calling ToString on it is redundant. The TextBox_TextChanged handler uses _textBox for a local, which I rename to textBox. It also sets SelectionStart to the text length twice in a row, and one assignment does the same job. The digit filtering, the rule that drops the last digit when the value exceeds 59, and the reset to 1 when duration or interval would be zero all stay as they are. Other files may use similar names and need a look for the same treatment, but I'll keep each edit behaviour-neutral.

Since nothing should change at runtime, tests need to pin down current behaviour rather than anything new. For the port lookup, a test should check that a matching VID/PID under USB yields one entry per instance that has Device Parameters. Instances without that key should be skipped, and non-USB enumerators ignored. The character helper should return the same single-character string for in-range codes. The text box handler should still turn "67" into "6", empty input into "0", and leave the caret at the end. For the chart, the tic pen widths should equal penWidth on all five axes.